A clip's picture-in-picture frame on the preview is placed on the wrong side vertically. Raising PositionY moves the frame down, while the preview's pivot and dragging the frame treat PositionY as upward. The computed frame and its centre should follow the same upward convention so the frame sits where the clip's values say.

CalcuFrame in SequenceHelper builds the frame's centre from the picture's origin plus half its size, a percent offset from PositionX and PositionY, and half the crop difference scaled by size. Horizontally this is right. Vertically it adds PositionY times height over 100, so a positive PositionY pushes the centre down in screen coordinates, where y grows downward. The pivot and the frame's drag handling read PositionY as upward, so the drawn frame and the drag disagree in sign. The fix is to subtract the PositionY term and leave the X term and both crop terms alone. Flipping the sign in the drag code instead would move the convention away from what the pivot uses, so I keep the change to this one place. I also update the summary comment to say that PositionY points upward.

Width, height, the letterbox for wide-screen clips, and the empty-frame false return stay the same. The existing test fixes the centre for a 200 by 100 picture at 10, 20. Its expected Y has to move from 50 to 90, and its comment should mention that PositionY points up. The X value of 120 and the sizes stay as they are. The callers that draw or hit-test this frame probably still need a look to confirm they expect this orientation.